The two picture lookups in the main form (the author chosen in ComboBox1 and the message sender chosen in ComboBox2) each carry their own copy of the same steps: read the name from the combo box on the UI thread, then ask for that account's profile picture. The copies can drift apart. I want one shared definition of that lookup so both views keep the same behaviour. The result they hand back must not change.

BackgroundWorker1_DoWork and BackgroundWorker2_DoWork have the same two statements. Each calls Invoke to read the combo box's Text on the UI thread, then sets e.Result to a two-element array: the name, and tw.ShowUser(name).ProfileImageUrl. The only difference is which ComboBox they read. I'll move this into a private function that takes the ComboBox and returns the String array, and have each DoWork set e.Result from it. The helper runs on the worker thread, so it has to keep the Invoke around the Text read. Calling box.Text directly would touch the control off the UI thread. I'll keep the array shape as it is, with the name first and the address second. The RunWorkerCompleted handlers probably index into it, and their contract should not change. Sharing a whole DoWork handler across both workers is also possible. But the two workers feed different controls in their completed handlers, so a small function that only covers the shared part keeps each handler's wiring readable. I'll update the doc comments so the threading note sits on the helper.

The test helpers in the other files do the same kind of dedup: they collapse repeated sign-in setup. A test here should pin down that picking a name in either combo box still fills the matching picture and text box with that user's picture address.